LoopingAudioSource currently exposes the AudioSource it wraps through a public property. Outside code can reach in and change volume, loop or playback state, which fights the class's own fade-in and fade-out logic. The wrapped source should become an internal detail, so that callers control playback only through Play, Stop and Update and the fade behaves predictably.

Today the class stores the wrapped source in a public auto-property, AudioSource, with a private setter. Play turns on looping and starts it. Update returns early if the source is not playing. Otherwise it steps the volume by targetVolume * Time.deltaTime divided by startTime, or by -stopTime while stopping. It clamps the result between 0 and targetVolume, and stops the source once the volume reaches 0 during a stop. All of that depends on volume being changed only here. Because the source is publicly readable, anyone can grab it and set volume or call Stop directly, which breaks the ramp. A getter-only property would not help, since the returned reference is still mutable.

So I'm replacing the property with a private readonly field, audioSource, assigned in the constructor, and using it in Play and Update. Behaviour inside the class stays the same. Any other code that reads the AudioSource property will no longer compile, so I still need to search the project for those uses and move them onto Play and Stop. A test should check that Play ramps the volume up toward the original value, and that Stop fades it to zero and then stops the source.